When a reverse sort is done on two columns, only the first column comes out descending. Rows that tie on the first column still come out in ascending order of the second column. A reverse sort should put both columns in descending order, so the reversed list is the ascending list turned end to end.

In the reverse branch of the comparer, the primary comparison passes n2 before n1, so it descends. When the first column ties and the second column index is different, the tie-break passes n1 before n2, so it still ascends. The comment says this on purpose. The result is that reversing the sort does not fully reverse the order of tied rows. The fix is to swap the arguments in the tie-break too, and to update the comment so it says both columns reverse. An alternative would be to negate the result of the ascending comparer. That would work, but it would change the structure more, and this branch is already written with swapped arguments. The case where both indices are the same is still skipped by the existing guard.

A test should sort nodes where two of them tie on the first column and check that they come out in descending order of the second column. For example, use Level1NodeComparer2Reverse(1, 0) on nodes B, A and C, where B and A share cell "x" and C has "y". The expected order is C, then B, then A.